Working-hours exceptions and holidays are not recognised when evaluating a day for booking. The eBooking checks look for appointments tagged with the old source values (PG here, HOLIDAY in the contract helpers). Exception appointments now carry a different source, so booking lets requests through on days off or outside the changed hours. The checks should match the source those appointments carry now.

Right now this file builds pracovniDobaAppointments by filtering for AppointmentSource.PG on the requested date. The whole-day and part-day holiday lookups also take the first PG appointment on dateRq.Date. The contract helpers IsPartDayHoliday and IsWholeDayHoliday filter on AppointmentSource.HOLIDAY. So the flags are computed from one source value and the holiday record is fetched using another. Working-hours exceptions are probably stored under AppointmentSource.WhException now. If so, none of these filters matches them any more, and the day looks like it has no exception at all. I will point all three lookups here, and both helpers, at WhException so that the flags and the fetched holiday record agree.

I'm keeping the whole-day test exactly as it is: a Duration of 1439, or EndTime minus BeginTime equal to 86399 seconds. The part-day lookup still takes the first match, so if a date has both a whole-day and a part-day exception, which one it returns depends on order. Other places that compare against PG or HOLIDAY, and stored data, still need a look. A test should build a WhException appointment lasting 1439 minutes and check that it is treated as a whole-day holiday. A shorter one on the same date should count as a part-day holiday. A PG appointment should trigger neither.